When the grid saves with its alternating-row-styles option, the exporter does not treat it that way. The grid tests that option as a plain number, but the export options enum gives it a different number and uses the grid's number for the Office Open XML switch. Each option should mean the same thing on both sides and should not trigger the other.

The export options enum mixes exporter flags with options from the grid's own save paths. The comment above the grid members says the grid's code tests some of them as plain numbers. SaveAsFiltered is 8 and SaveAsViewed is 136 (128 plus the 8 bit), and those agree. SaveAlternatingRowStyles is 256, while the grid tests 64 for it, and 64 is currently UseOOXMLFormat. So a grid caller asking for alternating-row styles probably gets an .xlsx package instead, and the styles are never checked for. I want the grid's number, so SaveAlternatingRowStyles becomes 64. I will also change the comment to say the first three members use the grid's fixed numbers.

That means UseOOXMLFormat has to move. Renumbering the grid member to some other free bit would keep the mismatch, because the grid's number is fixed. I give UseOOXMLFormat the value 16. Among the members I know (8, 32, 128 inside 136, 512, 1024, 4096, 16384), 16 is unused. I still need to check the members earlier in the enum, and the one between 1024 and 4096, to confirm that nothing else takes 16 or 64. I also need to look for callers or stored settings that write 64 or 256 as literals instead of using the names.

A test should pin down that every flag has its own bit and that SaveAsViewed still includes SaveAsFiltered. It should also check that 64 from the grid turns on alternating-row styles and does not select OOXML output, and that 16 alone selects OOXML output.